In the AddSca component, the field holding the zoom direction is a string, yet its name carries a "Flo" suffix that claims it is a float. That misleads anyone reading or editing the saved scale settings. The name should reflect that it is a string.

AddSca keeps a snapshot of ui_zoom settings. Get copies Zoo.direction into directionFlo, and Set writes it back. The field is declared as a string and Zoo.direction is assigned to and from it as-is. Its siblings follow a type-suffix convention: movemodeInt is an int, and zoomFlo and timeFlo are read with float.TryParse. The "Flo" on the direction field is simply wrong, and it suggests a float conversion the code never does. I'll rename it to directionStr, which keeps the suffix convention instead of dropping suffixes altogether. I won't touch the field's type or the copy logic.

The field is public, so other scripts may refer to it by name, and I still need to check the project for uses of directionFlo. Unity also serializes public fields by name, so any directionFlo values saved in scenes or prefabs will probably stop loading after the rename. If those saved values matter, I should check whether they need carrying over, for example with FormerlySerializedAs. A test should confirm that a Get followed by Set still round-trips Zoo.direction unchanged.